The PVE battle tests cover starting the first battle and check that the server records gate "0-1". They do not cover what happens after a battle ends. I want coverage for both endings. On a win, the report should show the spoils, the count and the evaluation bar, stars should be saved for the gate, and going back should lead to the map with the next city. On a retreat, a confirmation should appear first, then a defeat report, nothing should be recorded, and going back should load the level-up guide scene. Today that guide scene cannot even load in tests.

The existing tests build a server with FirstBattle() and drive the UI through GameRun.Run, using tap, draw and wait commands. Asserts are made on server.State.Commanders, using the last commander's Gates. The win path and the retreat path after the battle are not exercised. For the win, I can reuse the draw commands to send Spearmen at the Rebels and Archers at the Rebel Archers, then both at the Reinforcements, and wait long enough for the BattleReportV2Ctrl panel to appear. The checks are "Spoils of victory" in rewardTitle, "100" in the first reward cell's count, Stars > 0 for gate "0-1", and a positive UIProgressBar value on evaluateBar. Tapping backBtn should return to level 2. From there, the task button and okBtn lead to level 3, where pos_2 is named "Guangzong". I use Frames.Until with a 600-frame cap for these scene changes, because a plain fixed wait would be flaky.

For retreat, tapping leaveWarBtn(Clone) should bring up ConfirmBoxCtrl with the text "Retreat from this battle? It counts as a loss." Confirming should show "Defeat: no spoils". The test must also pin down the negative case: gate "0-1" is not recorded. Going back should load level 16. Right now the SceneTable switch has no case 16, so level 16 would come up with nothing rooted. I need to add a case 16 that roots GuideCtrl. Otherwise the guide flow after a lost guide battle cannot be tested.

One edge case is timing. A total of 38 seconds of waits in the win test assumes the AI fights resolve in that time, so this probably needs a check against the actual battle length. Another is the assumption that the new commander is the last one in Commanders, which the existing test already relies on. I keep the existing test untouched and add two separate facts, so each ending fails on its own.